The test to decide whether two consecutive straight bar segments can be merged into one line, and the merge itself, are written out twice: once when joining intersections and once when joining a bar's curves. That duplication should go, with no change in behaviour.

Today the IntersectionInfo JoinLines and the curve-joining loop each cast both curves to Line. Each checks vecsAreParallel(...) == 1 and builds Line.CreateBound from the first line's start to the second's end. The only real difference is that the intersection version also requires matching FirstFace and SecondFace. I'll put the shared part in one static helper in the curve utilities. It takes two Curves and returns the joined Line, or null when either curve is not a line or the directions are not parallel the same way. The intersection version then keeps only its face check and wraps the result. The loop just swaps the last joined curve for the result when it isn't null.

The helper does not check that the second line starts where the first ends. The callers give it consecutive segments, so the doc comment should say that it expects this. Opposite-direction lines must stay separate.

While I'm here, I'll drop the unused total in CustomTessellate. I'll also move the duplicated Points test helper into the shared test helper and have AssertBar use it. Tests should cover these cases:
- collinear same-direction lines give one line from the first start to the second end
- reversed lines give null
- a non-line curve gives null